The redirect-following request method and the cookie-domain fix-up helper are hard to read because of misleading names. The loop flag `stopIt` is true while the loop should keep going and false when it should stop, which is the opposite of what its name says. `originUrl` holds only a host authority, not a URL. In the cookie helper, the loop variable is named `keyObj`, and a redundant cast copies it into a second variable. Rename these so each name matches what it holds, with no change in behaviour.

The request method loops with a do/while. It issues a request with auto-redirect presumably off and checks for a 301 or 302 status. On a redirect it builds the next URL from the Location header. If the Location value is relative, it prefixes "http://" plus the previous request's `RequestUri.Authority`. On any other status it reads the body and clears `stopIt`. The loop runs while `stopIt` is true and `--redirectionsLeft > 0`. If `stopIt` is still true afterwards, it throws the "too many redirections" WebException. So the flag actually means "another redirect must be followed". Reading `while (stopIt ...)` and `if (stopIt) throw` is confusing for exactly that reason. I'm renaming it to `followRedirect` and keeping the same initial value, the same assignments, the same loop condition and the same post-loop check. The alternative is to invert the flag into something like `done`, but then every condition would need negating. That risks a slip in the throw check, and a rename doesn't.

The same redirect block appears twice, once per branch, and both copies use `originUrl` for what is only host:port. I'll rename it to `originAuthority` in both places so they stay parallel. Merging the duplicated branches is tempting, but that is a larger structural change and not what this cleanup is for. The relative-Location handling is untouched. It still always uses "http://" and `string.Format`, and the `StartsWith` checks stay exactly as they are.

In the cookie helper, the code pulls `m_domainTable` by reflection and copies each leading-dot domain key to a dotless key. `foreach (string keyObj in keys)` already casts each element to string, so `string key = (string)keyObj` is a redundant second cast. I'll name the loop variable `key` and drop the extra local. The lookup `table[keyObj]` then becomes `table[key]`. This is the same object, so the hashtable lookup is identical. Iterating the `keys` ArrayList copy rather than `table.Keys` stays as it is, which matters because the loop mutates the table.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should check behaviour stays the same. A chain of 302s with relative Location values should land on the final body, and each relative hop should resolve against the previous authority. An endless redirect loop should still end in the WebException. After the fix-up, a domain stored with a leading dot should also be reachable under the key without the dot.